The Mexican electronic invoices (CFDI) come out with the wrong totals. When a sub-folio's receipt is built, the amount is the sum of every posting on it that is not voided. That sum includes the guest's payments, which settle the folio, so the stamped total is usually wrong and often close to zero. The same happens with the daily general-public receipt stamped for folios that were not stamped on their own. Both receipts should total only the charges actually billed, with payments left out, so the stamped documents match what was sold.

Right now BuildComprobante sums PostingAmount from CashieringTransLog for the sub-folio, taking the column from FolioColumn(folioType) and filtering only on ISNULL(Void, 0) = 0. StampGenInfo does the same for every non-voided posting on the audit date whose sub-folio has no MexTaxCfdi row. Neither query looks at what kind of posting each row is. Payments are stored in the same table as charges, so they go into the sum. If payments carry the opposite sign to charges, they cancel the charges out. If they don't, they double-count. Either way the receipt total does not show what was billed.

Each posting's kind comes from its accounting code. Joining AccountingCode on AcctCodeID and keeping only AcctTypeID = 1, the charge codes, gives the billed amount. I prefer this to filtering on the sign of PostingAmount, because adjustments and rebates on charge codes can be negative and still belong on the receipt. A sign filter would drop them and could let a refund-like payment through. I should still check that AcctTypeID 1 is the only charge type, and that nothing like taxes posted under another type belongs on the receipt.

Adding the join means the columns in the existing predicates need the alias t, since both tables may have columns with the same name. In StampGenInfo, the NOT EXISTS subquery already uses c for MexTaxCfdi. I'll alias AccountingCode as c in the outer query as well. The inner c shadows the outer one in SQL Server scoping, so the correlation on t.ResSubFolioID and t.GroupSubFolioID still resolves correctly. It reads ambiguously, though, so it deserves a second look. If a sub-folio has only payments, SUM returns NULL, and the existing If(..., 0D) fallback still yields 0. The doc comments should say that only charges are counted. Other places that sum CashieringTransLog for tax purposes probably need the same filter, and I should check them.

Tests should cover a sub-folio with a mix of charges, payments and a voided charge, and check that the receipt total equals only the non-voided charges. A negative adjustment on a charge code should still count. For StampGenInfo, a day with charges and payments on unstamped folios plus a folio that already has a MexTaxCfdi row should produce a total of only the unstamped charges.